The shop code is full of misspelled and slang names, such as `buttonTow`, `wather`, `govno` and `magaz` in `ShowMagazine`. That makes it hard to read and awkward to maintain. Rename them to clear English names without changing how the shop behaves. Also drop the unused trailer lookups in the price calculation.

`Shop` exposes public fields named `buttonTow`, `govno` and `wather`. Its entry point is `ShowMagazine(int magaz)`, and one button handler is called `BuySeedsTow`. The names are misspelled or unclear, and they leak into other classes. `GameManager.SetShop` forwards `magaz`, and the scene builder assigns the sprites and the second button by these names. In `GetPrice`, the seed and fertilizer cases query `PlayerData.instance.playerTrailers` into `playerTrailer` and never use the result. They just return fixed prices: 1200, 1800 and 800.

I'll rename the members to `buttonTwo`, `fertilizerSprite`, `waterSprite`, `ShowStore(int store)` and `BuySeedsTwo`. I'll also delete the dead lookups, which leaves the price values unchanged. Since these are public fields, every reference has to move in the same change or the build breaks. That covers the scene setup code, `GameManager.SetShop` and the listener wiring. Unity's serialized field data keyed on the old names probably needs a look. A quick check should confirm that each shop index still shows the same sprites, labels, prices and button visibility.